Enemy tanks and the boss reload more slowly than their configured reload time while the player stays in range. Each check inside the trigger should advance the reload by the real time that has passed, so shots come at the intended rate.

TriggerStayDelay loops while IsTriggerStay is true and, per its doc comment, runs once every 0.2 s. Each pass adds Time.deltaTime to lastTime for a normal unit, and to every LastTime[i] for the boss launchers. Time.deltaTime is the length of one frame, not the 0.2 s the coroutine waits between passes. So the reload counters advance by only a small fraction of the real elapsed time, and reloadTime takes much longer than configured. It also gets longer or shorter as the frame rate changes.

The fix is to add the tick length, 0.2f, on each pass in both the normal and the boss branch. I also want to update the comment to say that each tick now advances the reload by the 0.2 s it waits. I should check that the wait inside the loop really is 0.2 s; if it isn't, the two values need to match, or the constant should be shared. A test should keep a player inside the trigger and check that the first shot comes after about reloadTime, within one tick, at any frame rate.